The bookmark form's helper methods and locals have names that do not say what they do, which makes the save, load, find and round code hard to follow. PrintRecursive2 and CallRecursive2 write the save file, PrintRecursive and CallRecursive find a parent node, and the search helper is just Call. Locals are no better: the memo field is called an image, the round mark reaches the property dialog through a variable named NodeExistif, and there are names like arg1, Me, xtrg and zweList. I want every name to match its meaning, with no change in behaviour.

The form has several recursive pairs that walk TreeBookmark. PrintRecursive2 and CallRecursive2 build the tab-indented save lines. Each line is the indent from treeNode.Level, then the title, URL, flag, field 3 of the tag and the round mark. PrintRecursive and CallRecursive visit every node and remember the last one at depth tmpLevel-1. The load routine calls them when a line's indent drops back to an ancestor's level. Call is the root-level search entry. None of these names tells a reader which job is which, and the numeric suffix only separates two unrelated walks.

The locals mislead too. A comment already says field 3 is the memo text, yet it is read into tImg in the save path and TmpImg in the load path, and then shown in tooltips. ExecRound keeps a -1/0/1 walk state in a ref int called Me. The parent finder writes its result into arg1. The delete-list handler uses hListName and bListName for the .lst and .bak paths.

The worst case is the property dialog. In the edit handler an existing round mark sets a bool called NodeExistif, which is passed in the constructor's sixth slot. A bool called DlgTop, always false, goes in the seventh slot. A comment has to explain that the round mark travels in the NodeExistif slot. So the name works against the code.

I will rename in place rather than restructure. Save becomes CallSaveData and ExecSaveData, and the parent search becomes CallFindParent and ExecFindParent. This matches the Call/Exec pattern the file already uses for CallCopyData/ExecCopyData and CallRound/ExecRound, so the pairs read alike. Call becomes CallFind. Memo locals become tMemo and TmpMemo, Me becomes State, and arg1 becomes ParentNode. xtrg becomes tTag and zweList becomes tLine. In ExecCopyData and CallCopyData the TreeNodeCollection parameter becomes nodes, since it is a collection and not a TreeView. tKeiKai becomes tIndent. The list paths become LstPath and BakPath. I could merge the Call/Exec pairs into single methods, or make the parent finder stop early. Either would change behaviour or widen the review. The doc comment says the finder does not stop early and takes the last match in preorder, and the load code relies on that.

For the dialog, I name the locals by what each slot carries: folName, Round, then NodeExistif. The round mark goes in as Round in the sixth slot. The always-false value goes in the seventh slot under NodeExistif. The values passed in each position stay exactly the same in both the add and edit handlers, only the names change. I still need to check FrmProperty's own parameter names to confirm these labels match its constructor. If they don't, I would rather align with the constructor than guess. The comment above the round check changes to say the mark ticks the dialog's round box.

Everything else stays as it is: the field indexes, the Shift_JIS encoding, the tooltip assembly, and the State transitions in ExecRound. A test should load a list and save it again, and check that the output is byte-for-byte the same as before. It should include a memo field, a folder colour number and a round mark, and a line whose indent drops by more than one level so the parent finder is used. It should also check that opening the edit dialog on a node with a round mark ticks the round box, that finding forwards and backwards still selects the same nodes, and that deleting a list removes both its .lst and .bak files.